Calling the background-service API with a `serviceIds` list reports the wrong result. Stopping, starting or restarting only some of a server's services answers "could not stop" or "could not start" even when those services did change state. Plain GET calls to the middleware without a form body, such as `/start` with no parameters, fail when the code looks for a parameter that is absent. The targeted operations should report on exactly the services that were asked for, and send one clean JSON reply. Query-only requests should work as well as form posts.

The middleware handlers for Stop, RequestStop, Start, Restart and RequestRestart each check whether any of the given `serviceIds` differ from `serviceManager.Id`. If so, they act on those services and write a JSON message built from the resulting states. The success test is `serviceManager.Services.All(s => serviceIds.Contains(s.Id) && s.State == ...)`. That asks every service on the manager to be in the requested list and in the target state. So whenever the caller names only a subset, the services left out fail the `Contains` part. The check is false and the reply falls through to "stopping", "restart pending" or "could not ...", even when every requested service reached the right state. The fix is to narrow first with `Where(s => serviceIds.Contains(s.Id))` and then apply `All` to the state alone. I could write the same logic inside one predicate as "not requested, or in the right state". The Where-then-All form reads closer to what is meant, so I'll use it in all five places. The `Any(...)` checks for Stopping and Restarting already combine membership and state correctly, so they stay as they are.

The second problem is the control flow. Each targeted branch writes its JSON and then leaves the if/else. The whole-server path in the `else` runs `StopAsync`, `StartAsync` and so on. The code after the if/else probably writes its own response for that path, something like "Server started". If so, a targeted call goes on to write a second body after the first. Returning right after `WriteJsonAsync` in each targeted branch keeps one reply per request. It is also the smallest change, and I'd rather not reshape every handler so the shared tail moves into the `else`. I still need to confirm what that tail writes, so I know the early return skips nothing the targeted path needs.

The third problem is in the parameter helpers: the single Guid, Guid array, int and enum readers. Each looks in `Request.Query` first and then reads `Request.Form`. In ASP.NET Core, touching `Request.Form` on a request with no form content type throws. A GET without the parameter, or a JSON POST, therefore fails inside the helper instead of returning "not found". Guarding every Form access with `context.Request.HasFormContentType` keeps the Query-then-Form order and simply skips a form that isn't there. I could catch the exception or switch to `ReadFormAsync`, but the content-type check is cheaper, keeps the helpers synchronous, and states the intent directly.

There are edge cases. If every requested id is the manager's own id, the outer `Any` check is false and the whole-server path runs, which is unchanged. If the list names ids that none of the manager's `Services` have, the narrowed set is empty. `All` then returns true and the reply is the success message. That outcome should get a look later, but it is outside this fix. The enum helper's query branch sits above the form branch and is untouched, so only its form access needs the guard.

This is not limited to one handler. The same `All` pattern appears in the stop, request-stop, start, restart and request-restart branches, and each needs both the narrowed check and the early return. Any other handler that reads parameters through these helpers gains the form guard for free.

A test should call the middleware route with GET, `/bgservice/api/{serverId}/{serverId}/stop?serviceIds=...`, for a subset of services and expect "Service(s) stoped". It should then call `/start` with no parameters and expect "Server started". That second call covers the missing-parameter path on a request with no form body, and the single reply from the whole-server path.